Across the cloud client code, the response handlers declare an error-message string, set it to string.Empty, and then overwrite it on the very next line with the result of GetErrorMessageFromResponce. That dead initial assignment adds noise and gets flagged by analyzers. The handlers should read cleanly, with no redundant assignments, and behaviour should stay the same.

In this file the three handlers _OnReceiveRegisterer, _OnUnReceiveRegisterer and _OnUnReceivePush all start the same way. They declare message, assign string.Empty, and immediately reassign it from App.GetInstance().GetApiClient().GetErrorMessageFromResponce(result). The first value is never read, so this is pure redundancy. The plain fix is to initialise message directly from the call. I'm not going to pull the lookup into a shared helper: the handlers branch differently afterwards, and that larger refactor is out of scope. Removing the dead store changes nothing at runtime. The call still runs once per handler, and the following message != string.Empty checks stay as they are.

The same pattern repeats in many handlers across the namespace. Some of them call the local errorMessage, and there are anonymous-delegate handlers too. I'll clean them all up together so the codebase stays consistent. I'll also fix the neighbouring cases of the same kind, such as the users list that is created and then overwritten, and some redundant cast parentheses around MainController.GetInstance(). No new tests are needed because behaviour is unchanged. The existing error-path and success-path handling should still behave identically.